The settings and address-book dialogs are hard to read. Every button handler and text-field callback is wrapped in an explicit delegate construction, such as new Action(...) or new Action<string>(...), even though the compiler can infer the type from the parameter it is passed to. On long lines like the delete handler, the wrapper noise hides the actual logic. I want these call sites to pass the anonymous methods and method groups directly. Every button, field and callback must behave exactly as before; this is only a readability cleanup.

Today the mail-settings popup, the contact editor and the address-book page build their UI through helpers such as ActionBtn, Input and Language. Each callback handed to them is first wrapped in a delegate constructor: new Action(delegate { execute("…"); }) for buttons, new Action<string>(delegate (string v) { c[k] = v; }) for text inputs, and new Action(ExportMenu) or new Action(DeleteSelection) for method groups. The wrappers add no information. The helper's parameter already names the delegate type, so C# converts an anonymous method or a method group to it implicitly.

The cause is purely stylistic, but the cost is real. The Löschen handler in the contact editor is one very long line. Its closing "}))" followed by the Gap margins makes it hard to see where the delegate ends and the remaining arguments begin. The Importieren button spans dozens of lines, and its wrapper closes far below with "}), "folder")". I will drop the constructor at every such site. The Field helper will pass its setter directly, the contact inputs and the Language selector will take the bare delegate (string v) { … }, and export becomes Action export = ExportMenu, using method-group conversion.

I am not introducing lambdas or changing the delegate bodies. Moving to the => syntax would also remove the noise, but it would touch every line's semantics-free shape more aggressively and mix two styles in the same file, which already uses the anonymous-method form in the inner Where predicates. Keeping the delegate keyword limits the change to deleting the wrappers. I am also keeping the explicit (string v) parameter lists, even though a parameterless delegate would convert, so the signature stays visible at each call.

The edge case that matters is overload resolution. A parameterless anonymous method, delegate { … }, converts to any delegate type whose parameters have no out modifiers. If ActionBtn or another helper has overloads taking different delegate types in the same position, removing the explicit new Action could make the call ambiguous or silently pick a different overload. I need to look at ActionBtn's signatures, including the variants called with an icon name, null and a bool. I also need to check Input, with and without the trailing 39, and Language, to confirm each has a single delegate-typed parameter there. A method group such as DeleteSelection or ExportMenu likewise needs a unique compatible target, which holds for the Action local. Captured variables like c, k, row and execute are unaffected, because capture semantics do not depend on whether the delegate is constructed explicitly.

Nothing else should have to change. No helper signature moves, and the Select call for the language, Check with password.Show, and Drop with ImportBook already rely on implicit conversion, which suggests the helpers accept plain delegate types. The comments stay as they are, since the behaviour they describe is untouched. If any call fails to compile after the edit, that signals an overload I need to inspect rather than a reason to reintroduce the wrapper everywhere.

Verification is mainly that the project compiles without new ambiguity errors or warnings. A quick manual pass should confirm that each button still triggers its action: Automatisch erkennen, Ordner anlegen, Verbindung testen, Speichern, Löschen, Importieren, Excel exportieren, Kontakt hinzufügen and Auswahl löschen. Typing in the settings fields and the contact fields should still write into the working config or row. If UI tests exist, they should pin down that each labelled button invokes the same handler as before.